Assets in batches whose transfer has finished are never picked up for checksum verification. Once a batch reaches Completed or Failed, its transferred files are silently skipped, so their verification never runs. Every transferred file should be verified unless its batch was canceled.

The query in UploadManager that gathers assets awaiting verification keeps only items whose batch transfer status is neither Failed nor Completed. Verification, though, can only happen after a transfer ends. That filter therefore drops exactly the batches that need checking. A Failed batch can still hold many items that transferred fine, and those deserve verification too. The hashing handler and the stats service use similar exclusions, so I'm aligning all of them on a single rule: skip only Canceled batches. I'm not adding more statuses to an allow-list, because a canceled batch is the one case where nobody expects results.

The other filters stay as they are: the current user, batch verification Pending or Verifying, and Asset items. While I'm here, the failure path should pass the exception itself to asset.Fail, not its message and string form separately, so the entity records failures one consistent way. A test should check that a Completed batch's items get verified and that a checksum mismatch fails that item's verification.